In the browsing code for the OPC DA node browse forms, several methods take a generic node object and cast it to IDANodeBrowseNode into a local variable named `node2`. That name says nothing about what the variable holds. Reading the code, it is easy to mix it up with the original `node` parameter or wonder whether a second node is involved. This matters because these methods decide root/hint status, display names, info text and icons. The wanted outcome is readable names that make clear the variable is the typed browse-node view of `node`. Behavior must stay exactly the same.

Right now the methods that handle a browse node all follow the same pattern. They take `node` as an object, do `node as IDANodeBrowseNode` into `node2`, null-check it, then read `NodeElement` or `NodeDescriptor` from it. The places that do this are the root/hint classification, GetDisplayName, GetInfoText, and the method that chooses between branch and leaf handling for an element. The suffix "2" is the only thing that tells `node2` apart from `node`. A reader has to scroll back to the cast to find out it is the same object seen through the interface. In GetDisplayName it sits right next to `nodePath.LastOrDefault()`, which makes it even less clear.

My plan is to rename `node2` to `nodeBrowseNode` wherever this pattern appears in the file. The new name says what the variable is, the IDANodeBrowseNode view of `node`. It also matches the style of the neighbouring locals `nodeElement` and `nodeDescriptor`. I considered using C# pattern matching (`if (node is IDANodeBrowseNode nodeBrowseNode)`). I am keeping the explicit `as` plus null check instead. That keeps the change a pure rename, avoids depending on the project's language version, and leaves the control flow the same, so the change is trivially reviewable. I also don't want to touch the fallback logic: root text, then ItemId, NodePath, BrowsePath. The comments describe that order and it should stay untouched.

There are no new edge cases. The cast, the null check and every branch keep their current semantics. I need to make sure no other local in these methods is already called `nodeBrowseNode`, since that would be a scope conflict that the compiler will flag anyway. I also need to catch every `node2` occurrence, including the argument passed to `IDANodeBrowseNodeContent.GetRichText`. Other files in the project probably use the same `node2` idiom. Those should get the same treatment so the naming stays consistent, but I'll check each one rather than assume.

For tests, behavior is what matters. Existing tests of GetDisplayName should still pass, covering the root text, the element name in non-NodeGeneric views, and the descriptor fallback. Existing tests of GetInfoText and of the root/hint classification should pass unchanged as well. If those paths aren't covered, a small test should pin down the following. A non-IDANodeBrowseNode object yields null from GetInfoText. A node with a null NodeElement falls through to its descriptor. A successful build plus these tests confirms that the rename changed nothing observable.